The pool manager's reference counting and teardown code is harder to read than it should be. Bumping and dropping a pool's request count spells out the full read-modify-write, and one of those is an assignment buried inside an if condition. The routine that destroys a pool also keeps a temporary variable that is written in each loop but never read. The code should be tidied so its intent is obvious, with the pooling behaviour left exactly as it is.

Right now, when AddPrefabToPool finds a name already in m_ObjectsPool, it increments m_QtyRequestOnObject by assigning the field to itself plus one. The removal path decrements with an assignment inside the if condition and compares the result to <= 0. Both do the right thing but read badly, and the assignment-in-condition form invites someone to "fix" it into a comparison. I'll use ++ for the increment and a prefix -- in the condition. Prefix matters here: the test has to see the value after the decrement, so that a pool added twice and removed once sits at 1 and survives, just as the comment above it says. In DestroyObjectPool, _GoTmp is assigned in both foreach loops, over m_FreePooledObjects and m_UsedPooledObjects, and never read, so I'll drop it and its declaration. The Destroy calls, the Clear on the free list, and the a_IncludedUsedObject branch all stay as they are.

This is a pure readability cleanup, in the same spirit as trimming redundant locals and explicit delegate wrappers in the save and profile code alongside it. Nothing about behaviour should shift. A test should pin the counting: add the same prefab twice and remove it once, and the pool should still exist. A second removal should destroy it and take it out of the dictionary. It should also check that free objects are destroyed in both modes, while used objects are destroyed only when a_IncludedUsedObject is true.